When a window's frame is exported, the graphics overlays are missing. The active border, for example, shows on screen but not in the exported image. I want the exported frame to match what the window shows, overlays included. Overlay-only updates must still behave correctly: if an overlay is switched off or moved, such as the border disappearing when the window is deactivated, the exported frame must lose it too. Nothing stale may be left behind. Exports feed anything that captures a window's picture, so they have to be faithful.

Today `GDIPlusGraphicsStub` keeps two bitmaps. The image is written into `bitmap`. `LockGraphics` copies that image into a second bitmap, `shown`, and hands out a `Graphics` on the copy. `Present` draws `shown` whenever `graphicsShown` is set. This lets an overlay-only update start again from the bare image. The cost is that the overlays never reach `bitmap`. Anything that reads the back buffer as an image, which is probably what the window's frame export does, gets the picture without the active border.

I'll drop the second bitmap and draw the overlays straight onto `bitmap`. The export then sees them, and `Present` becomes a single draw of `bitmap`. That also removes the `shown`/`graphicsShown` bookkeeping from resize, buffer release and `Dispose`. The catch is that an overlay-only update can no longer rely on a clean copy. If only the overlays were redrawn, a border switched off or moved would stay burnt into the buffer. So in the window class, `UpdateImageOverlays` will run the full `base.UpdateImage()`, with the existing `drawing` guard kept, and I'll comment there why. It costs a full image redraw per overlay change, but I think that beats keeping two copies in sync. The interface comments on `IGraphicsStub` need rewording so they no longer promise drawing "over the image last written".

The test should stop invoking `OnPaintBackground` by reflection and read the exported frame instead. It checks the pixel at (1, 50) as R, G and B against `ActiveBorderColor` after `UpdateOverlays(true)`. Then it sets `Active = false` and asserts the pixel differs. That pins both halves: overlays are exported, and overlay-only updates leave no residue.